The ActiveX wrapper namespace AxEvdaVio has no event-argument classes for three controls: the equalizer, the "A" slider and the step button. Because of that, their MouseDown, MouseClick and ValueChange callbacks cannot carry their data to .NET subscribers. Each event should pass its data in a typed argument object: the band index for the equalizer, the value for the slider and step button, and the in-button flag for step-button clicks. Hosts can then handle these events like those of the other controls.

The wrapper file already follows one pattern for control events. Each event gets a small public class named after the event interface and the event, for example `_...Events_ValueChangeEvent`. The class holds public fields set by its constructor. The sink class further down re-raises each native callback on the parent control with one of these objects and the parent as sender. The equalizer (`_INCTEqualizerEvents`), slider A (`_INCTSliderAEvents`) and step button (`_INCTStepButtonEvents`) have no such classes yet, so their events cannot be exposed in the same typed way. I am adding the classes next to the existing ones, in the same shape. The equalizer's MouseDown and ValueChange carry an int `band`. Slider A's and the step button's ValueChange carry an int `value`. The step button's MouseClick and MouseDown carry a bool `inButton`. I keep public fields and lower-case names, not properties, because the existing argument classes do it that way and the sink code probably expects that form. The sink and the delegate and event declarations on the Ax wrappers still need a look so these classes actually get used. A test should check that each constructor stores its argument in the matching field.